In the save routine of the Excel graph/table viewer, the local that holds the format passed to SaveAs is called extraFormat. That name suggests an optional or additional format, but it is the one file format the workbook is written in. Readers can misjudge what the save does. The variable should have a name that matches its role, with no change in behaviour.

The save code turns off DisplayAlerts and starts from the application's DefaultSaveFormat. It then picks a format from the file extension. With no extension it appends ".xls" and uses xlWorkbookNormal. ".xls" also maps to xlWorkbookNormal, and ".xlsx" maps to xlOpenXMLWorkbook. Any other extension keeps the default. The chosen value goes straight into m_oWorkbook.SaveAs as the FileFormat argument. Nothing "extra" happens here, so the name extraFormat is misleading. Renaming it to fileFormat matches the SaveAs parameter it feeds.

I only rename. I leave the extension logic alone, including its case-sensitive comparisons, where an ".XLS" extension falls through to the default format. Reworking that, or factoring the mapping into a helper, would go beyond a rename and belongs in a separate change. The variable is local, so only its declaration, the three assignments and the SaveAs argument need updating. No other code should be affected, though a quick search for the old name is cheap. Existing save tests should pass unchanged: no extension gives a ".xls" file in the normal workbook format, ".xlsx" gives OpenXML, and other extensions use the default.